Generated levels with arrow paths move tiles to the wrong places. Some arrow cells point sideways off their path, and the end cell of a path does not record a usable direction, so tiles can be sent off the path or two tiles can land on the same cell. This shows up both on paths that end in a dead end and on paths that loop back to their start. Separately, when a board has no free 2x2 spot left, a large piece is still placed on top of existing cells. Every arrow should move its tile onto a cell of its own path, no cell should receive two tiles, and a full board should get no more large pieces.

The arrow walk in LevelDataAutoGen overwrites `direction` with the result of `GetAdjsentForArrowExceptDirection` on every step. When that returns a value of zero or less, there is no step left, and the code then encodes the end cell as the negative of `direction * 10000 + startX * 100 + startY`. At that point `direction` holds the failed lookup, not a real direction, so the end cell's direction is lost. The fix is to keep the previous value of `direction` before each lookup and encode the step that led into the end cell. The start-cell encoding stays as it is. I will also update the comment's worked example so it names that step.

The middle cells have a second fault. The branch for `nextX > curX` writes 2 and the branch for `nextY > curY` writes 3. The readers treat these the other way round: an "up" arrow sends the tile to x+1 and a "right" arrow sends it to y+1. So those two codes need to be swapped. I still want to check the other two branches and the start-cell decoding against the same readers, to be sure they agree.

In piece placement, the search for a 2x2 block of empty cells (not on the last row or column) gives up after 1000 tries with `break`. That falls through and writes 765 or 769 at whatever x,y the search stopped on, which can be an occupied cell. Returning from the method instead means no piece goes on a full board. I need to confirm that nothing later in that method must still run.

The test should generate stage 17, whose path ends in a dead end, and stage 190, whose path closes back onto its start. For every arrow cell it should work out where the tile goes: the neighbour for plain and start arrows, and the stored start for end arrows. It should then assert that this target is a path cell and that no cell is targeted twice.